The battle setup panel breaks on ordinary typing. If a count field is cleared or holds only "-" while typing a negative number, the count is parsed as a number and throws, so the power and count totals stop updating. An empty home count throws at once. After picking a second city, resetting the panel can re-run the handler left over from the previous target, so the panel may not follow the new city. Any typed text should count as a non-negative whole number, and reopening should track the newly chosen city. The deselected menu buttons also show the wrong tint.

Both sides of the battle panel read their counts from the INPUT_COUNT input field of each plane row, but they do it differently. On the away side, empty text maps to 0, anything else goes through Convert.ToInt32, and a negative result is then clamped to 0. Convert.ToInt32 throws on text that is not an integer, and a lone "-" is exactly what the field holds while someone starts typing a negative number. On the home side there is no guard at all. The text goes straight into Convert.ToUInt64 for the power total and Convert.ToInt32 for the count total, so empty, non-numeric or negative text throws.

I'll parse with int.TryParse on both sides. On failure it leaves the value at 0, which is the fallback I want. On the away side the existing empty-text branch and the existing negative clamp can stay. On the home side I'll parse once into iCount, clamp negatives to 0, and use that one value for both ulHomePowerTotal, through Convert.ToUInt64(iCount), and iHomeCountTotal. Then the two totals can't disagree, and the clamp runs before the unsigned conversion, so it can't throw. I'm not adding a character filter on the field itself. The field still has to accept "-" and empty text mid-edit, so the parse has to tolerate them anyway.

The second problem is in the reset path. Each row's onValueChange listener is removed and re-added only after the reset has already written new text into the field. Setting text raises onValueChange, so the reset runs the listener from the previous setup. That closure was built for the previous target, so it probably works with the old city's state, and reopening the panel for a new city may not follow it. The fix is to call RemoveAllListeners on the field before writing "0" on the away side, and before writing the value_11 … value_6 counts on the home side. The later remove-and-add then attaches a fresh listener with no stale call in between.

A smaller issue sits in the menu tag handling, including the UI_SUB_MENU branch. Deselected buttons are tinted with new Color(100, 100, 100, 100) and their text with new Color(255, 255, 255, 100). Color takes 0–1 floats, so these values saturate to opaque white rather than the dim grey intended. Color32 takes byte components, so switching to new Color32(...) with the same numbers gives grey with partial alpha, which is clearly what the numbers meant.

There are edge cases to keep in mind. Text like "+3" or "003" parses fine. A number beyond int range fails TryParse and counts as 0, which is acceptable. A negative home count is clamped before it is ever turned into an unsigned value. With the listener removed first on reset, the value written during reset no longer triggers any recalculation, so the totals depend on the code after the reset, which already walks every row.

A test should open the home battle detail, type 3 into the away F14 count, type empty text into the home F14 count, and type "-" into the away F14 count. Nothing should throw, and the home total power label should read "0". It should then type 3 again, click another city such as CITY102, and reopen the panel. The city label should name that city, and the code_list_no pref should be "102", which pins that the stale listener no longer interferes.